The UI test for the payments screen stops at checking the listed purchase order. It never exercises printing or the first user command-bar action on a focused row, so breakage in those handlers goes unnoticed. The test should drive both.

Right now the test opens the payments form and checks that m_PurchaserOrderList holds a single QuotationPurchaseOrder whose BillNumber matches the invoice and whose amount is 30. Then it closes the form. The print handler and the first user-button handler on the command bar are never called, so an exception or a bad lookup there would pass unnoticed. Both handlers probably act on the focused row of gvPO, which means they need a focused row before they run.

I'll set FocusedRowHandle to 0 on the gvPO grid and call UcCommandBarExt1_onPrintEvent and UcCommandBarExt1_onbtnUser1Event through App.Call. I use the same reflection style as the other calls, passing a null sender and EventArgs.Empty. That keeps it a smoke test: at least it pins that neither handler throws with one row focused. A companion test is also getting more coverage in this pass, asserting stock levels and bill status after a user button. Whether print here opens a blocking dialog still needs a look.